Several stock and catalogue operations misbehave and nothing in the tests catches them. The last-price lookup fails when the latest receipt has no provider. Taking more than a stock row holds, or writing off a part that has no stock row, does not cleanly fail. A move whose target stock row cannot be written can leave the source changed. Searching by name together with a manufacturer builds broken SQL. Deleting records outside a transaction does not report failure properly. I want each of these to fail cleanly or work, on both database engines, with tests that keep it that way.

The data layer has two implementations, one on SqlCommand and one on OleDbCommand, and the tests run each scenario against both through the dbms parameter. Today ComponentsLoad adds a separate " WHERE ..." for each filter flag. Setting IsName or IsNameOrVendorCode together with Manufact therefore produces two WHERE clauses. The old comment even says the flags are meant to be used one at a time, but FormComponents needs a name search limited to one manufacturer. I am starting the query from "WHERE 1 = 1" and appending each condition with AND. The name-or-vendor-code pair goes in parentheses so the OR does not absorb the manufacturer condition. The test adds a second part named "Фильтр масляный" with no manufacturer, searches "фильтр" under both IsName and IsNameOrVendorCode, and expects only "Фильтр воздушный" to come back.

RecLastLoad casts the provider name column straight to string. When the last receipt was saved with provider 0, the joined name is null and the cast throws. The price is the useful part, so a missing name should leave ProviderName alone and still return true. The test extends the existing price check: it receives a part with no provider and calls RecLastLoad with 0.

The remaining problems come from mixed-up rollback ownership. StockInsert and RecsDel each call Transaction.Rollback in their catch blocks. RecsDel is also called outside any transaction, and there a rollback has nothing to act on. A caller that rolls back again after a helper already did would also be touching a finished transaction. I am making the helpers just return false and leaving the rollback to whoever opened the transaction. I am updating StockInsert's doc comment to say so. The document delete now rolls back itself when RecsDel fails. StockMove's own handling of a failed StockInsert still needs a look, to confirm it rolls back so the source row's decrement is undone.

On the OleDb side, stock subtraction only refuses a DBNull quantity. A missing row, which is what a write-off with StockID 0 hits, or a quantity smaller than SubNum, runs on as if it were fine. The check now also fails on null and on Convert.ToInt32(res) < SubNum. The Sql side's comment about deleting the row on a shortfall is being reworded in the same spirit, and its body needs to match. An equal quantity still deletes the row, and a larger one is reduced.

To force failures I rely on TestDb.Refuse. It opens the test database file directly and creates a trigger that raises ABORT before a given statement, such as "INSERT ON Stock" or "DELETE ON Rec". That lets me test the failure paths without touching production code.

The tests pin these points down. Moving 6 when only 5 are held fails and StockCount stays 5. An Output document whose only line points at a part with no stock fails in DocAddFull, and DocsCount stays 1. With stock inserts refused, StockMove returns false and section s1 still holds 5. With Rec deletes refused, RecsDel called outside a transaction returns false rather than throwing. A companion test elsewhere checks that DocsDel fails and keeps the document.